When the connection drops, the pending-request tracker in the API client reports every outstanding request as timed out. If one of those timeout callbacks starts a new request, for example a retry, the tracker throws partway through. Tasks from the async wrappers such as GetSessionAuthTokenAsync never finish on a timeout or a lost connection, so awaiting code hangs. The table is also used from timer threads without any coordination. An error reply whose type is not recognised is ignored, so its request waits for the timer instead of failing. Every pending request should end promptly and reliably, and a retry started from a timeout should survive.

Today Reset walks _inflightsByRequestId.Values directly. For each entry it disposes the timer and invokes OnTimeout, and it clears the dictionary only after the loop. An OnTimeout handler that calls CallAPI adds to the dictionary during enumeration, and that throws. If the loop finished, the later Clear would wipe out the new entry anyway. The current comment on Reset already describes this. I want Reset to copy the values into a list and clear the table first, then run the timeouts from the list. A callback that issues a new request then lands in an already empty table, and its entry stays pending. The comment on the ConnectionLost subscription should say the requests are forgotten and then reported as timed out.

The second problem is threading. OnResponseTimer runs on a thread-pool thread, and its doc comment admits that no lock is taken. Meanwhile OnApiResponse, OnApiError, Resend and the Add in CallAPI all touch the same Dictionary. I'll lock on the dictionary itself in every one of those places. In Reset the lock covers only the snapshot and the Clear, so the callbacks run outside it. In the other handlers the callbacks still run inside the lock. C# monitors are reentrant, so a callback on the same thread that calls CallAPI doesn't block itself. I'd rather not change when each handler removes its entry. Success removes before the callback, and error and timeout remove after it. Reordering those belongs in a separate change.

Third, the Task wrappers build a TaskCompletionSource and pass success and error lambdas, but no timeout lambda. A timeout, or a Reset after a lost connection, leaves the task pending forever. Each of the three wrappers that follow this pattern should pass a timeout callback that calls TrySetException with a TimeoutException. The awaiting side in the Android click handler that fetches a session token then has to catch the failure, log it and open nothing. Otherwise the exception escapes an async handler.

Fourth, OnApiError returns early when Enum.TryParse can't map errorDict["Type"] to an ErrorCode. The request stays in the table until its timer fires and is reported as a timeout, which isn't what happened. I'll fall back to default(ErrorCode), which is code 0, and continue. The reason and message are still passed on, and the entry is removed as for any other error. The comment about accepted types has to change to match. A reply whose "Error" isn't a JObject with "Type" still throws, and I'm leaving that as it is.

Edge cases: a multi-response request still keeps its single timer, and that timer fires even if replies keep arriving. Resend still reuses the same ids, and its loop is now under the lock. SendMessage inside that loop probably doesn't call back into these handlers synchronously, but that is worth checking. If a timer fires just after Reset has removed its entry, the ContainsKey check inside the lock skips it, and nothing is reported twice.

For tests, the existing error test needs updating. An unknown type now shows up as an error with code 0, for example "0|x|", and that request never times out. Only the multi-response request should still time out. I also want a new test that starts the three async wrappers and a request whose OnTimeout issues a fresh echo, then calls Reset before any reply arrives. All three tasks should fail with a TimeoutException inside an AggregateException. The re-issued echo should still get its reply, which shows that the new entry survived the reset.